Two things in the extensions are broken. Parameter tokens in expressions are matched case-sensitively, so a rule written with "#P1" instead of "#p1" is not recognised, even though the regex options ask for case-insensitive matching. Separately, building a plugin step registration record fills in the wrong values: the primary entity field holds the entity record itself rather than the target entity's logical name, and the message lookup points at a plugin type rather than the SDK message the step is for. Parameters should be found whatever their case, and generated step records should reference the right entity and message.

Three helpers, ExtractForEachParams, ExtractUsedParams and ExtractUsedParamsInExpression, build a Regex for "#p" followed by digits, and the last one also allows bracketed indexes. Each call passes RegexOptions.IgnoreCase & RegexOptions.Singleline & RegexOptions.Compiled. These are separate flag bits, so a bitwise AND of them is zero and the regex runs with no options at all. The intent is plainly to combine the flags, so "#P3" should match, but today it does not. That means a capitalised parameter reference is silently skipped when the code collects used or for-each parameters.

The fix is to join the flags with | instead of &. I am keeping the same three options. Singleline does nothing for these patterns because they contain no dot, but it does no harm. Compiled will now take effect. Since each helper builds a fresh Regex on every call, compiling adds start-up cost each time. A cached static instance would avoid that, but it is a separate tuning question, so I am leaving the construction where it is. The named groups param and index, and how the matches are read afterwards, stay the same.

The step registration builder has more serious faults. It sets primaryobjecttypecode to entity, the very Entity being populated, so the attribute collection ends up containing its own owner instead of a type code. The value that field wants is the logical name of the entity the step fires on, and item.Entity.LogicalName gives exactly that. Then every case in the switch on item.Name sets sdkmessageid to an EntityReference with LogicalName "plugintype" and the Id of one of the plugin types found earlier by FirstOrDefault. That is the wrong target entity, and probably the wrong kind of record. The message belongs to the step being registered, and item.MessageId already carries it. So each branch should reference "sdkmessage" with item.MessageId.

There is a second reason not to keep the plugin-type lookups as the source of the Id. They search types for names beginning "EasyPlugins.", while the switch cases test names beginning "CustomPlugins.". If a lookup finds nothing, FirstOrDefault returns null and reading .Id throws. Using item.MessageId avoids depending on those lookups at all. The locals postASyncCreate, preSyncUpdate and the rest will probably become unused inside this method. I will check whether anything else still needs them before deciding whether to drop them. Each branch now produces the same reference, so the switch could collapse. I am keeping its shape for now so the set of recognised step names still gates whether sdkmessageid is added at all. For an unrecognised name, the attribute stays absent as before.

Things to confirm elsewhere: that item.MessageId is actually set wherever these step items are built, and that item.Entity is never null at this point. Otherwise the new primaryobjecttypecode line would throw where the old one did not. The other files touched at the same time are view-model null guards, sorting fixes, a command refresh and a return-type lookup guard, and they do not depend on this.

For tests, ExtractUsedParams over an expression containing "#P2" and "#p5" should return both 2 and 5. ExtractUsedParamsInExpression should pick up an uppercase token with an index. For registration, a test should build an item for each recognised step name and check two things. primaryobjecttypecode should equal the entity's logical name as a string. sdkmessageid should be an EntityReference whose LogicalName is "sdkmessage" and whose Id equals item.MessageId. Such a test should not rely on any plugin type being found in types.